The skill upgrade screen has two problems. When a character has picked a skill other than its default active skill, the before/after percentages on the screen and in the upgrade confirmation popup are read from the default active skill, not the selected one. When a character is already at the maximum skill level, the screen still shows leftover level values, a price and the cost slot, and the upgrade button stays clickable and looks active. The screen should reflect the skill actually selected, and at max level it should clearly show that no further upgrade is possible.

Today both the screen refresh and the upgrade confirmation read `skillLevelList` from `skill_element_DataTable.getData(ball_info.active_skill_id)`. That ignores `select_skill_id`, so a character with a non-default skill gets the wrong percentages. In the refresh path there is already a local `id` in scope, which is probably the resolved skill id for the character. I'll use that rather than recomputing it. In the confirmation path I resolve the id inline: `select_skill_id` when it is non-zero, otherwise `Ball_Data.active_skill_id`. Zero is treated as "nothing chosen". I'd still like to check that `id` in the refresh code is resolved by the same rule, so the two paths can't disagree. `ball_info` stays declared in both places, though it may no longer feed the skill lookup.

The max-level branch currently only calls `Regist_Character.Enable` with the max-level locale message. Everything else keeps whatever the previous selection left behind. I'll set `SkillBefore` to `LB_SKILL_LEVEL_MAX` and `SkillAfter` to `LB_SKILL_LEVEL_NOT_NEXT`, clear `Upgrade_price`, and hide `Upgrade_Skill_Slot`. I'll also disable the button's `Button` component and grey out its `Image` and `UpgradeButtonText`. I'm choosing a greyed, disabled button over hiding it so the layout stays stable and the player can see it is unavailable. The else branch needs a look to make sure it re-activates the slot, re-enables the button and restores the colours. Otherwise, switching from a maxed character to an upgradeable one would leave the screen locked.

Tests should cover three cases. First, a character with a selected skill that differs from its active skill, where both the screen and the popup must show that skill's `skill_stat` values. Second, a character with `select_skill_id` of 0, which must still use the active skill. Third, a character at `maxSkillLevel`, which must show the max texts, an empty price, a hidden slot and a non-interactive grey button, and must recover correctly after switching to a lower-level character.